A run cannot start at all: the game's central run state throws a not-implemented error as soon as it is initialised, and again when the player takes a hit or wins a level. The run state needs to be set up from the saved player data: the chosen level (or the endless mode), the selected model's HP, the coin bonus and the prop upgrades. Distance and play time should build up while the player is actually running, so level goals can be checked. A hit should shake the camera and cost HP, with death at zero, and a win should be recorded. Goals, the end-of-run screen and the revive flow all depend on this.

Today `Init`, `ReducePlayerHP` and `Win` in `GameData` only throw `NotImplementedException`, so nothing that touches the run state works. In `Init` I read the saved state from `PlayerData`. The endless mode plays level 99's rows, so I use that level's start speed there and the selected level otherwise. `runSpeed`, `origRunSpeed` and `specialEventSpeed` all start from that speed, and `maxRunSpeed` is twice it. HP comes from `ModelData` for the selected model. `CoinMultiple` is 2 when the permanent double-coin item is owned. Each magnet or enlarge upgrade level above 1 adds a fifth to the prop's time. All run flags are cleared, the player state is set to `Null`, and the road state to straight, so a second run starts clean.

Distance and play time could be advanced by `PlayerController`, which moves the runner. But goals and the score screen read them from `GameData`, so I add an `Update` there. It accumulates `RunDistance` and `PlayUseTime` only while the run has started and is not paused, won or dead. It also calls `MissionCheckManager.Check` on each of those frames, so a goal value set from outside, as the goal tests do with `CollectCoin` or `PlayUseTime`, is picked up on the next frame.

`ReducePlayerHP` does nothing once the player is dead or has won, so a second obstacle in the same moment can't shake the camera again or push HP further. Otherwise it shakes the camera, clamps HP at zero, and on zero sets `IsDead` and resets the player state to `Null`. The invincibility window after a hit is probably handled on the controller side, which still needs a look. `Win` just sets `isWin`. The camera and score screen react to that flag elsewhere. Once nothing throws, the `System` using can go. Tests should pin down star progression per frame, the freeze after a win, and death at zero HP.